WFS GetFeature paging goes wrong when a layer has records without geometry. If such a record falls inside a natively paged window, the page can end without a next link and report a final numberMatched, or it can return a feature that the next page returns again. Geometry-less records also do not count toward the in-memory scan budget, even though they are read from the store. Separately, capabilities and schema URLs from WFS, WMS-style WMTS and WCS leave out the application's path base when hosted under a prefix. A failed field discovery is also remembered permanently. All of these should behave correctly.

When paging is done natively, the GetFeature handler asks the store for count+1 records. It adds every record that has geometry to `records` and then decides `hasMore = records.Count > count`. Because geometry-less records are dropped before that test, the dropped record makes the comparison meaningless. If the surplus record lacks geometry, or any record in the window does, `records.Count` can come out at `count` or less. The handler then concludes this is the last page, omits the next link and reports a closed total. There is a worse case. If one of the first `count` records lacks geometry but the surplus has it, the surplus lands on this page untrimmed, and the next page, which starts at startIndex+count, returns it again.

I want to keep the number of records read apart from the number kept. A `scanned` counter over everything the store yields answers "did the store have more than count?", so `hasMore` becomes `scanned > count`. For native paging I only keep records whose scan position is within `count`, which leaves the surplus for the next page. I could instead ask the store for more rows until `count` features with geometry are collected. That would break the startIndex arithmetic, because the next page's offset would no longer be startIndex+count. A short page is the honest result. The trimming to `count` stays, guarded by `records.Count > count`, for the paths where everything is collected.

The budget checks have the same flaw. The in-memory refusal and the hits "unknown" shortcut compare `records.Count` to `InMemoryScanBudget`, so a layer full of geometry-less rows could be read far past the budget without being refused. The budget exists to bound what is read from the store, so both checks should use `scanned`. The comment there currently states the opposite rule and needs rewording. The numberMatched computation for the last page still uses the returned records. Whether that total lines up with startIndex positions when rows were dropped probably deserves a separate look.

Two unrelated fixes come with this. Capabilities and the multi-workspace DescribeFeatureType wrapper build `baseUrl` from scheme, host and `Request.Path`, which drops `PathBase` when the app is mounted under a prefix. So the advertised URLs do not resolve. The same pattern exists in the WMTS and WCS capabilities builders, including WMTS's `host`, so I add `PathBase` there too. In field discovery, the catch block stores an empty array in `DiscoveredFields`, so a transient store failure hides a layer's attributes until restart. Returning the empty array without caching lets the next request retry.

Tests should cover these cases. A store yields count+1 records with one geometry-less record among the first `count`: the page has count-1 features, a next link, and no feature shared with the following page. A surplus record without geometry must still produce a next link. Geometry-less records must push an in-memory query over the budget. Capabilities requested with a PathBase must advertise it. A discovery failure followed by a success must yield the discovered fields.